The open-project dialog's event handlers carry names left over from the image-import dialog, CDLGImportImage_InitFileDialog and CDLGImportImage_FilesSelected. The save-project dialog has the same leftover handler name. The local rectangle that holds the toolbar's position is called rctFTypeBtn, as though it belonged to a file-type button. These names mislead anyone reading or debugging the dialogs. Each handler should be named after the dialog it belongs to, and the variable should say what it holds. The dialogs should behave exactly as they do now.

In CDLGOpen, the constructor wires InitFileDialog and FilesSelected to methods named CDLGImportImage_InitFileDialog and CDLGImportImage_FilesSelected. The init handler gets the toolbar rectangle from e.GetControlRect(FileDialogControl.Toolbar) and stores it in rctFTypeBtn. It then places the CDLGProjectInfo panel 8 pixels to the right of that rectangle and 5 pixels above it. The names were probably copied over when this dialog was built from the import dialog. Since these are private instance methods on separate classes, nothing breaks, but a stack trace or search that shows CDLGImportImage_* inside CDLGOpen points the reader at the wrong class.

I'm doing a pure rename. The handlers become CDLGOpen_InitFileDialog and CDLGOpen_FilesSelected, and the local becomes rctToolbar. I update both the method declarations and the += subscriptions in the constructor so they still match. I'm not changing the handlers' bodies or the offsets used for AddControl. A mismatch between a subscription and a declaration would fail to compile, so a clean build is the main check. I should also search for any other reference to the old method names, such as reflection or designer wiring, though being private they probably have none.

The same fix goes to the sibling dialogs. CDLGSave's init handler becomes CDLGSave_InitFileDialog, and its subscription is updated to match. In CDLGImportImage the handler name is already correct, so only rctFTypeBtn changes to rctToolbar there. The behaviour of each dialog should stay as it is, including the project-info panel's position and the button labels.